Folder paths typed into the settings grid do not get their closing backslash, so file names joined onto them land in the wrong place. A new Profiles folder also does not get its Email and Connections subfolders. Entering a folder should store it with a trailing backslash and create the profile subfolders.

In the CellValueChanged handlers of VDMMain, the trailing-backslash logic for DefaultViewDirectoryRaw and CommandTablesDirectoryRaw is gated on row names "rowDefaultViewDirectory" and "rowCommandTablesDirectory". The properties these rows edit are the Raw ones, so the grid probably names the rows after them, with the Raw suffix. In that case the checks never match and the value is stored exactly as typed. The same mismatch probably affects "rowProfilesDirectory", which is why the Email folder check for profiles is skipped. I'll change the compared names to the Raw-suffixed forms rather than renaming the grid rows, because the rows are probably created from the property names.

This check is repeated in the user, global and service settings handlers, so every copy has to change. The ServiceVDMSettings and GlobalVDMSettings versions get the same edit. A value that already ends in a backslash is still left alone. A test should get the rows by field name, call PropertyGridSettings_CellValueChanged, and assert that the CommandTablesDirectoryRaw value ends with one backslash and that the profiles folder now contains Email and Connections. The Connections folder is probably created further down in the same handler, which I still need to check.